When a borrower returns a credit, the commission transfer and the return of the body to the credit organisation are only booked. They are never carried out, so no money moves and the credit stays held on the borrower's account. Both should actually execute, so every party's balance follows the credit terms.

Right now Оплатить_комиссию_за_кредит calls Перевод_на_другой_виртуальный_счет and drops the result. The method that returns the body calls Возврат_кредитных_средств_ко_и_снятие_с_виртуального_счета, which creates the return in state "Создан". Neither step changes the sums. Since issuing the credit now sends it from a block and leaves it blocked on the borrower's account, the unexecuted return also leaves that block in place. For the commission I wrap the transfer in the same Исполнить helper I'm adding next to ProcessCreditFunds. It sets the state to Исполнен, and this file can probably reach it because it belongs to the same class.

The return is different. It now carries a billing operation together with the withdrawal. Forcing its state directly would bypass that operation. Calling Confirm on its AccountTransactionInfo executes it the way the operation intends and probably also releases the held credit, while a rollback still cancels both. The test should check that every transfer to the bank ends up Исполнен, that the return's operation is confirmed, and that the bank's and borrower's balances and blocked sums match after each step.